The test environment helper only sets up closing of message boxes, and hands out the database connection string, from inside the routine that builds and logs into the main form. Tests that never open the main form, such as download checks or direct database calls, cannot capture message box texts or open their own connection to the test database without copying the string. Both should be reachable on their own, with the current behaviour of opening the main form unchanged.

Right now Principal resets the base, clears Mensajes, lazily starts a 50 ms Timer whose Tick runs CerrarMensajes, then builds a clsGlobal with a MySqlConnection from an inline literal string. Both pieces are stuck inside that one method. New tests need them separately. A download test on frmEntrando should assert that a failed write shows exactly one message, without a FrmPrincipal existing. A connection-error test builds its own clsGlobal and needs the same connection string. Another test opens a second, independent MySqlConnection to simulate another teacher's client. Copying the literal into each test would let the strings drift apart.

I'll pull the clearing and timer setup into a public static method that Principal calls. I'll expose the string as a public const next to Mensajes, with a comment tying it to the database that db/iniciar.sh sets up. The timer keeps its null guard, so calling the method several times still starts only one timer, and each call just resets Mensajes. That is what lets a test assert a single message after calling it. Principal keeps the same order, with the base reset first, then messages, then the connection, so the existing tests are unaffected. The callers in the other test files switch to these members.